The Modbus gateway's meters log each hour's consumption separately from the P1 gateway's meters. Each hour only gets what the meter counted after its first reading in that hour, so consumption between the last reading of one hour and the first of the next is lost. Consumption and production are also logged as two separate series. Modbus meters should be logged the same way as P1 meters: each hour gets the full growth of the net reading, and a net-negative hour counts as production.

For each module, the thread keeps the hour and the meter's totals (usage and production) from the first reading in that hour, in a dictionary on the thread. On every pass it logs the growth since that snapshot as the hour's usage. When production is above 0, it also logs the production growth. When the clock moves into a new hour, a fresh snapshot is taken from whatever the next reading says. Anything counted between the last reading of the old hour and that snapshot is never assigned to any hour. That is the gap.

The P1 path has the same need. So I am moving the bookkeeping into PWCustomMeter.CheckMeterUsage, which will take a reading and its date instead of a precomputed hour total. The meter object remembers its current hour, the reading at that hour's start, and the usage already stored for it. On the first reading in a new hour, the previous hour is closed with the difference to this reading. The new hour then starts from this reading. Readings older than the current hour are ignored. When an hour flips sign between usage and production, the value stored under the other sign is cleared. Keeping the state on the meter, rather than in each thread, means one implementation serves both gateways.

Here the thread just passes TotalUsage minus TotalProduction with DateTime.Now, and keeps the existing TotalUsage > 0 guard. The thread's own dictionary and LogHour go away. A test should check that the hour before a boundary gets the growth up to the next hour's first reading, and that a net decrease lands in production with zero usage.